Two EEPROM page problems. If I click a second word's write button while an earlier write is still waiting for its answer, the earlier write's retry can go out with the second word's address and data, so the wrong value lands. And loading before anything was ever saved fails and leaves the load button greyed out. I want both words written correctly, and a clear message with a usable button.

Today the EEPROM write method fills DATA1..DATA5 of the shared Write_EEPROM_Request, sends, waits 400 ms and checks UUD_Response_Positive before each retry. EEPROM_Read does the same with Read_EEPROM_Request.DATA1, but waits 200 ms and then 300 ms. Because the request objects and the response flag are shared, a second click during the wait rewrites the data, and the first write's retry then carries the second word. The flag may also be set by the other request's reply. I could disable every write button while one runs, but the read path shares the same problem. So I plan a single SemaphoreSlim, diagFrameLock, that each method holds from setting the frame data through its last flag check, so a later request waits its turn. For the load, the handler disables its button and then calls File.ReadAllLines on EEPROM_Data.dat next to the executable with no existence check. I'll check File.Exists first, show an error titled "Load from file", re-enable the button and return. While there, I'll also skip blank or short rows (fewer than 4 cells) rather than indexing past the row.

For tests, the harness needs a way to drop frames, so I'll add a Lost counter that swallows the next frames before the device answers. The test loses the first write's frame and clicks the second write during the wait. It waits until both buttons are enabled again, then asserts that the device holds 0x11112222 at 0x01 and 0x33334444 at 0x02. The load test clicks load before any save and expects exactly one "Load from file" box and an enabled button. Whether the data file is really absent at that point probably needs a look.